The test helpers fall short in two ways. First, the helper that predicts the countdown's start row moves on from a marker row (one with no voice time and no voice file) even when that marker is the last row in the table. It then points past the end, while the program keeps that marker as the current row. Second, tests cannot yet run the startup path that reads the schedule file named in the ini. That path may open a message box or a file dialog, and either one blocks the test run. Tests need to answer those dialogs and to check which messages appeared.

`ExpectedStartRow` finds the first row in `TABLE_COUNTDOWN_TIME`, up to `COUNTS_MaxCnt`, whose time today is still ahead, and falls back to 0 when none is. If that row is a marker, meaning both `TABLE_VOICE_TIME` and `TABLE_VOICE_FILE` are empty, it returns `idx + 1` with no bound check. When the marker is the last row, that index does not exist. The new timer and theory cases expect a closing marker in the last row to become the target and stay current, so the helper must hand on to the next row only if `idx + 1 < COUNTS_MaxCnt`. Any other marker row still hands on as before.

The second need comes from the startup tests. The form's load on a real schedule file can show a message box, such as the "データ読み込み確認" caption when no line has four fields, or it can show a file dialog. Both are modal and would hang the test. I can't easily swap out `MessageBox` in the program, so I'll answer the dialogs from outside. A `System.Windows.Forms.Timer` fits, because it ticks on the UI thread's message loop, and that loop keeps running inside a modal `ShowDialog`. On each tick it looks at the visible forms in `Application.OpenForms`. I copy that collection with `ToArray`, because closing a form changes it.

Under Mono, a message box is a form whose type is named `MessageBoxForm`. I record its `Text` as the caption and close it. The file dialog is a `DialogForm`, and it exposes nothing public to drive it. So I reach, through private reflection, its `owner` field, then the `FileDialog` fields `fileNameComboBox` and `openSaveButton`. I put the given file name into the combo box and click the button. This ties the helper to Mono's internals, which is acceptable for these tests. Callers that expect no file dialog pass null. The timer is disposed in a `finally` block so it can't leak into later tests. The new code needs `System.Collections.Generic` and `System.Linq`.

The tests should pin down that the returned captions match exactly: one caption for a file with no four-field line, and none for a good file. They should also check that `timer1` is still enabled afterwards. For the start-row change, they should cover a last-row marker that stays the current row.